The TimePicker's second property accepts 60 as valid, yet the editor caps typed seconds at 59, so the two disagree. A second outside 0–59 should be rejected like an out-of-range hour or minute, and the documentation should say so.

The second validation callback casts the value to int and returns true for anything from 0 through 60 inclusive. A comment next to it admits that 60 passes even though the editor caps typed seconds at 59. So code that sets the seconds property directly can store 60, a value the UI itself would never produce and that a TimeSpan second component does not normally hold. The hour and minute checks already reject out-of-range values. Per the summary comment, that rejection makes SetValue throw ArgumentException instead of clamping.

The fix is to tighten the upper bound to 59 and drop the stale comment. I could clamp 60 down to 59 instead, but the documented contract is to throw on invalid values, so seconds should behave like minutes. I'll also extend the summary text to mention seconds. Tests should check that 0 and 59 are accepted, and that 60 and -1 make SetValue throw ArgumentException.